The viewer tests are nearly impossible to read. The viewer struct, its two handle fields, the view and context types, the navigation, projection, selection and sort commands, and three enums all go by opaque eval_-style names. Overloads such as eval_a, eval_b, eval_c, eval_d and eval_k each mean several unrelated things depending on their argument count. A reader cannot tell what a test exercises without tracing into Module1. The tests should read in the domain's own words, with the same calls, the same expected values and the same coverage as today.

Today ViewerTests builds a viewer as an eval_pf allocated through Module1.eval_a. It reaches the view through d8 and the context through d9, and calls commands whose names say nothing. The same overloaded name does unrelated jobs. eval_k(viewer) reads the scale, and eval_k(viewer, r, g, b) sets the background colour. eval_d with four ints zooms, and with two ints pans. eval_b with two ints starts a rotation, and with four ints does a rectangle select. eval_a covers moving the cursor, shift-selecting a rectangle and sorting. The layout comment on the struct already says the view handle sits at byte 4 and the context handle at byte 8. The only problem is naming.

The rename happens in the type and Module1 files together with this one. eval_pf becomes Viewer, with fields View and Context at the same offsets 4 and 8 and the same size of 12. eval_a9 and eval_ek become View and InteractiveContext. The enums become ViewOrientation, ColorName and ShapeKind, and their member names and values are unchanged. The tests only need to follow. Every call keeps its arguments and every assertion keeps its expected value. Examples are 4f after WindowFit, 0.99f after FitAll, (3, 1) for redraws and resizes, and -1f from GetScale on a viewer with no view. That way the tests still check behaviour, not the renaming.

Some names I leave alone because I can't yet say what they mean. These are eval_w, eval_ao, eval_af, eval_ae and the statics eval_awi, eval_aps and eval_apv. Giving them guessed names would claim more than I know. The same goes for eval_c and eval_b on Viewer*, which only return 1. Rotate and WindowFit take over the two- and four-int forms of eval_c, so the single-argument eval_c still resolves on its own.

Overloads still need care after the rename. Select now has a no-argument form and a rectangle form. ShiftSelect has a no-argument form (formerly eval_u) and a rectangle form (formerly the four-int eval_a). Construct has to resolve for Viewer*, and in the no-view test also for &viewer.View and &viewer.Context, which used to be abl and abj. I also need to check the helper named View, whose return type is View*. Inside ViewerTests, a method and a type with the same name should not clash, because the return type is looked up as a type and View(viewer) as an invocation. I still want to confirm it compiles cleanly.

The order of assertions matters and has to stay the same. In RectangleAndShiftSelection, the reversed rectangle from 100,100 to 0,0 must select exactly like the forward one, and a shift-select over it must toggle the selection off. In the viewer without a view or context, every command must do nothing, GetScale must return -1f and IsObjectSelected must return false. When Destroy clears the view, MoveTo must leave Context(started)->Detected at 0, because MoveTo hands off to the view and there is none.

The tests should keep pinning what they pin now. Each projection command sets its matching ViewOrientation. Background channels scale by 255, so 255 gives 1.0 and 51 gives 0.2. Selection follows detection. The colour bands map values to the listed ColorName members, and after 100 and then -1 the colour ends on Color516. Sort orders values ascending and leaves arrays of length 0 or 1 alone. Because the values don't change, any failure after the rename points at a mapping mistake between an old name and a new one.